On Mono, the site context menu does not behave as it does on Windows. Clicking "Delta-Rechner (LVR)" or "Empfangsstation (TTR)" does not reliably switch a site's receiver type. Clicking the checked entry again should clear the type back to none. The LVR log-data real-time query setting is also not stored reliably. Both must work the same on Linux and Windows so sites end up configured as the user chose.

The click handlers for lVRToolStripMenuItem and empfangsstationToolStripMenuItem read the item's Checked state and derive the receiver type from it. They rely on WinForms having already toggled the check on click. Mono does not toggle an item that has a drop-down, so Checked stays stale and the handler acts on the old state. Clicking the checked LVR item should set NONE, but it doesn't. Rather than turn off CheckOnClick or reshape the menu, I set Checked explicitly at the start of each handler. I derive it from what the site holds: LVR is checked unless ReceiverTyp is already DELTA, and TTR is checked unless it is already TTR. That makes the click a true toggle on both platforms. The existing "reset all others" logic and the CheckedChanged handler on the TTR item then run from a correct state. I still need to check that the CheckedChanged handler doesn't do anything unexpected when Checked is set from code.

The LVR real-time query flag is probably saved somewhere when the menu closes. Mono closes the menu before the clicked item toggles, so that save would see the old value. I'll handle the item's own Click instead, writing LVRPollIpTable to the site's receiver and calling Save. That needs wiring in the designer. The carpet-plot option elsewhere has the same drop-down issue as the receiver items and gets the same fix. A test should click TTR, then LVR, then LVR again, and expect TTR, DELTA, NONE both in memory and in the ReceiverTyp column, with no unexpected dialogs.